In the rate-limit parsing code, the two lists read from the XML response are named RateLimits and RateLimit2. Those names say nothing about which value each holds, and RateLimits is easy to confuse with the RateLimit class. I want them renamed after the fields they hold, with no change in behaviour.

The code parses the rate-limit XML into an XDocument. It pulls the root's "hourly-limit" elements into a list called RateLimits and the "remaining-hits" elements into RateLimit2. It then passes the first entry of each, converted with Convert.ToInt32, to RateLimit.UpdateValues. The names are the trouble. RateLimits differs from the RateLimit class by one letter, and RateLimit2 suggests a second copy of something rather than the remaining-hits count. That makes it easy to swap the arguments to UpdateValues without noticing.

I'll rename the locals HourlyLimits and RemainingHits to match the element names, and update the UpdateValues call to use them. The argument order, the element lookups and the [0] indexing all stay the same. Both lists are local to this block, so nothing else needs to change. This is a pure rename, so no new test is needed beyond checking that the parsed values still arrive in the same order.